Permission checks on the accounts-payable screen ask for arbitrary permission types that do not match what each action is. Opening the screen asks for "access", but reversing an entry, printing a receipt and the "cannot change payment date" restriction all ask for "save". Sibling screens have the same problem: printing is checked as "reverse" and some access checks as "view". The enumeration has also grown overlapping, inconsistently cased values. Every check should ask for the permission kind the permission administration actually grants for that screen or action, so grants behave predictably.

Today `initializeWindow` validates `Tela.Conta_Pagar` with `TipoPermissionEnumerator.ACESSAR` and logs the access under the same type. Three other places pass `GRAVAR`. The first is the enable check on `txtPagamento` for `Tela.NaoPermiteAlterarDataPagamentoContaPagar`, which appears both when a saved entry is loaded and in the else branch of the settled/unsettled handling. The second is the reversal check for `Tela.EstornarFinanceiroConta`. The third is the receipt-printing check for `Tela.ImprimirContaPagar`. None of those three is a save operation. They are single yes/no rights, and `GRAVAR` was probably chosen for no reason beyond being available.

The cause is the enumeration itself. It carries upper-case values like `ACESSAR`, `GRAVAR`, `ESTORNAR`, `INCLUIROUALTERAR`, `VISUALIZAR` and `ALTERAR`, lower-case ones like `acessar` and `editar`, and callers pick among them loosely. The receivables screen checks printing with `ESTORNAR`, and the transfer screen checks a negative permission with `editar`. I am collapsing this into a small set: `Acessar`, `Gravar` and `Permitir`. `Permitir` is the plain "this right is granted" kind that suits action-type `Tela` entries such as reversal, printing and the `NaoPermite...` restrictions.

On this screen, all four checks move to `Permitir`, including the opening check on `Tela.Conta_Pagar`. The transfer screen's opening check goes to `Acessar`, so the choice is not "always Acessar on open". It has to follow how each `Tela` is registered in the permission definitions, and I still need to confirm that `Conta_Pagar` is registered as a `Permitir`-kind entry. If it is not, users who hold access would be refused at `valPermissao` before `clearForm` runs. The `LogBLL.save` call must use the same value as the validation next to it, so the log reflects the kind actually checked.

I could keep the old values and just pick better ones per call. That leaves the duplicated, mixed-case names in place, and the next caller will choose wrongly again. Renaming the enumeration forces every call site to be revisited, and the compiler catches any I miss. That matters because sibling receivables, maintenance and transfer screens, and others, change alongside this one. Stored permission rows that persist the old values probably need a mapping or migration. I still need to look at how `PermissionValidatorBLL` resolves a type against stored grants.

Edge cases: `valPermissaoNegativaBoolean` returns the enable state. If the type passed does not match how the restriction is stored, the date field would silently end up enabled for everyone, or disabled for everyone. Both `txtPagamento` sites must use the same value. In the reversal flow the check sits after the confirmation dialog and before `estornarFinanceiroContaTransaction`, so a refusal still aborts before anything changes. In printing it sits before the layout dialog opens. The stray double semicolon after the `IsEnabled` assignments is harmless, and I leave it.

A test should pin down several things. A user with only the `Permitir` grant on `Conta_Pagar` can open the screen, and the access is logged with that type. A user carrying `NaoPermiteAlterarDataPagamentoContaPagar` sees `txtPagamento` disabled, both for a loaded entry and after toggling to unsettled, and a user without it sees the field enabled. Refusing `EstornarFinanceiroConta` throws before any reversal is written. Refusing `ImprimirContaPagar` stops before the layout dialog is shown.